The timing helper behind every layout time budget is called through the cryptic names tYZ.wYB() and tYZ.RYs(). Readers cannot tell what the budget checks do. I want it given a clear, self-describing name, used the same way at every call site. Time-limit behaviour must not change.

Here oNiB records startTime from tYZ.wYB(). The second-pass budget is computed once as z2Ru() minus tYZ.RYs(startTime) and handed to the optimizer. The time check returns whether z2Ru() is still greater than tYZ.RYs(startTime). Judging from the comments at other call sites, RYs gives elapsed milliseconds since a start value. Nothing in the names says so, though. The same pair turns up in many routers, the sequencing code and the label search, and each one rebuilds the same meaning by hand.

I'll rename the class and both members so they read as TimeLimitClock.Start() and TimeLimitClock.ElapsedMilliseconds(startTime). I'm doing a plain rename rather than adding a wrapper next to the old names, because two names for one clock would only spread the confusion. Every call site has to move together, including the fully qualified W3. uses in the hierarchical code. Some files aren't covered in this pass and probably also call it, so I still need to look at them. A test should pin down that elapsed time is measured from the value Start returned and is in milliseconds. The existing budget comparisons should then keep the same results.